Loading from XML with a filter only honours equality, inequality and wildcard conditions. Greater-than, greater-or-equal, less-than, less-or-equal, between, all-bits and any-bit conditions are ignored in two places. They do not select matching elements, and they are not used to find which class the query targets, so the load loses class scoping. Callers need these comparisons to behave as the filter says. Numbers should order numerically, other text should order as text, and bit conditions should check a comma-separated list of bits. A filter of this kind should then return the same elements a server-side query would.

Two routines walk a filter tree here. GetCFilterClassId looks at each child and returns the class of the first Eq, Wcard or Ne leaf it meets. An And, Or or Not child is recursed into, but a later sibling can overwrite that result. The element-matching routine switches on the filter's type name and handles equality, inequality, wildcard (a regex match on the attribute) and the logical nodes. Any other filter type matches none of those cases and falls through to the closing return of result, probably a non-match. So a GtFilter under an And either rejects everything or does nothing useful. GetCFilterClassId also never sees such a leaf's class, so a query built only from range or bit conditions has no class to scope the load.

The fix has two parts. Both switches get cases for Gt, Ge, Lt, Le, Bw, Allbits and Anybit. In the class lookup, each new case returns the leaf's Class at once, as Eq and Ne already do, so the behaviour stays uniform and I update the doc comment to say "comparison leaf". I could have grouped all leaves under a shared base type and read Class once. But the file dispatches on full type-name strings everywhere, so I keep that style and don't restructure filter types in this change.

The ordering comparisons need a shared rule, so I add one small helper. If the attribute and the filter value both parse as decimal, it compares them as numbers. Otherwise it uses ordinal string comparison, with a missing attribute treated as empty. Without the numeric path, "10" would sort below "9", which is wrong for counters and sizes. Between is inclusive at both ends: at least FirstValue and at most SecondValue. The bit filters treat the attribute as a comma-separated list. Allbits needs every filter bit present; Anybit needs at least one. A null attribute splits to a single empty token, so it matches no real bit.

There are edge cases. decimal.TryParse uses the current culture, so a decimal separator or thousands grouping could change between numeric and text comparison on some machines. Bit tokens are matched exactly, so " b" with a space will not match "b". I should check whether attribute values ever carry spaces after commas. A missing attribute compared to a numeric filter value falls back to text comparison, so "" against "5" sorts lower. That makes Lt true and Gt false, which I think is acceptable, but it should be deliberate. The new filter classes must expose Property, Class and either Value or FirstValue/SecondValue, with the bit filters' Value as a string array. I still need to confirm those members match where the types are defined.

Tests should cover these points. Numeric ordering should put "10" above "9". Text ordering should apply when either side is non-numeric. Both Bw bounds should be inclusive. A missing attribute should behave as empty. Allbits should fail when one bit is missing, while Anybit should pass on one shared bit. GetCFilterClassId should return the class of a Gt leaf, both at the top level and nested inside an And.